The 3D view's zoom, pan and zoom-box code does not build against the current charting types, and the same kind of breakage runs through other 3D and series files. Linear-scale checks use an enum that is not the axis's scale type, the view-item count check is called under a name other than the one its callers expect, and the zoom box colour comes from an unclear member instead of the zoom/pan options' configured zoom-box colour. The 3D chart should compile again, keep its linear versus non-linear zoom and pan behaviour, and draw the zoom box in the configured colour.

In this 3D view, each zoom or pan step first checks whether an axis is linear. The mouse-wheel zoom works from a relative position along the axis, and the drag-pan sections for the XZ, XY and YZ planes turn the start and current hit points into axis values with CoordinateToValue and shift the range by the difference. Every one of those checks compares m_scaleType with AxisScale.Linear. The sibling view in the bindable charting namespace does the same thing through the fully qualified ElvaRo.RenderingDefinitions.AxisScale. But m_scaleType is probably a ScaleType, so comparing it with a value from another enum does not compile, and even a forced cast would depend on the two enums happening to share numbering.

The fix is to compare against ScaleType.Linear everywhere: once in the wheel-zoom helper, and once for each axis in each pan plane. That makes seven comparisons in this file. The bindable view needs the same change so the two stay consistent. I prefer this to casting m_scaleType to AxisScale, because the comparison should use the axis's own type. Each else branch, which handles the non-linear case, keeps its present logic. Only the enum named in the condition changes.

The count method has a doc comment explaining that rbmri, rbmrj and rbmrk are shared with rbrjb, and that whichever of the two runs first consumes a count change. So the method is not a pure query. It compares the stored counts, for example rbmrh against the m_listBarSeries3D count, and it probably writes the new counts back as it goes. The name HaveObjectCountsChanged hides that side effect, and the call sites probably expect UpdateViewItemCount. I am renaming it to UpdateViewItemCount and leaving its body alone. Every caller of the old name still needs a look so that none is left behind.

When Create3DBoxTube builds the zoom box, it takes its colour argument from m_zoomPanOptions.rbnac.rbhbh(). What that member means is unclear, and it does not belong to the option the user actually sets. The zoom/pan options carry m_colorZoomBox, and the other colour arguments in these calls are ARGB integers. So both the zoom-in and zoom-out calls should pass m_colorZoomBox.ToArgb(). The edge pattern, pattern scale, antialiasing and cached edge colour still come from m_lineStyleEdgeZoomIn or m_lineStyleEdgeZoomOut, as they do now.

Other files need the same kind of repair. The waterfall series should call Convert2DSurfaceTo3DWorldCoords and MakeWaterfallSeriesDrawData3D instead of the unclear rbmuh and rbrch, use ToArgb in place of ToInt, cast the fill style to RenderingEngineBase.SurfaceFillStyle, and add explicit casts to the RenderingDefinitions enums for the wireframe type, line pattern and line optimization. One charting file should stop relying on the InternalExtensions using directive and call ToRDLinePattern by its full name. The aim is for these files to compile against the real names without changing what they do.

The first thing to check is that the solution builds. After that, tests should cover behaviour. Wheel zoom at the axis centre on a linear 0..100 range with factor 2 should give 25..75, as the comment in the code describes. Pan on a linear axis should shift the range so the content follows the pointer: with a start value of 40, a current value of 50 and a start range of 0..100, the new range should be -10..90. A logarithmic axis should still take the non-linear branch. The zoom box should be drawn in the colour set in m_colorZoomBox for both zoom-in and zoom-out. Calling UpdateViewItemCount twice after a series is added should report a change the first time and none the second.